Template parsing misbehaves in a few cases. Rows whose first cell is blank crash the template scan. Templates that do not start in the sheet's first column pick the wrong cells and report the wrong start column. The filtered-value lookup never checks the last data row and throws when a cell is empty. I want all of these to work: blank rows skipped, offset templates read correctly, and every filtered row compared safely.

In the row template scan, `firstCellValue` comes from `ExcelHelper.ConvertValue<string>` with a null default. The code then calls `StartsWith("#")` on it directly, so a blank first cell throws. I add a null check before that call. The bigger problem is the column loop. `rowValues` is indexed by position within the row, starting at 1. The loop starts at `range.Column + 1`, which is a sheet column, so it only lines up when the range begins in column 1. Elsewhere it skips cells or starts too late. I start the loop at position 2, right after the `#` marker. That keeps `startIndex` and `count` as row positions, which the later `CellOptions` loop over `startIndex..count` already expects. Only `StartColumn` needs a sheet column, so I convert it there as `range.Column + startIndex - 1`. Shifting every index back and forth would spread the offset math around.

In the filter lookup, `Data` is a 1-based Excel array, but the loop stops at `i < GetLength(0)`, so the last row is never checked. I make the bound inclusive. `this.Data[i, 1].Equals(value)` throws on an empty cell, so I switch to `object.Equals`. Tests should cover a template in column C with a gap before its first value, a row with a blank first cell, and a filtered match that sits only in the last row next to null cells.